When a profile includes a struct network variable, such as an N2 switch output, synchronizing it against the application loses the struct's fields. The protocol profile can expose each field as its own point, but the lookup by key never finds them. Synchronization should keep these field points, so struct outputs survive editing and compile into the tables.

SearchInCollection currently does a single List.Find over the top-level items. It compares an INetworkItem's PointKey, or any other item's Key, against the requested key. A protocol profile can refer to a struct's individual fields, like nvoFanCmd.state. Those fields sit in the parent item's Fields collection, not in the list itself. So the lookup returns default(T) and the field point is probably treated as missing during synchronization. I keep the direct Find first, so top-level matches take precedence. Only when nothing matches do I recurse into each item's Fields. I filter those with OfType<T>() because Fields may hold other types. The recursion also covers nested structs. Items with null Fields are skipped.

The loop keeps going after a match but does no more work once theItem is set. The test should load a sample with a struct-typed output (SNVT 95). It should assert that synchronization leaves the profile unchanged and still contains LName="nvoFanCmd.state". It should also check that the compiled extended table now counts the extra ADF and BD field points.